Several helpers in this module are thin one-line wrappers (kxo, kxp, lcm) that only forward to InitConstBegin, InitConstEnd and CreateListHead. Separately, lbn spells out its own copy of the vector-release routine: it frees the block, handles the large-allocation case, then zeroes the pointers. This indirection and duplication make the range constructors and the vector cleanup harder to read and to keep consistent with similar helpers elsewhere. Wanted: the constructors and list setup read plainly, lbn uses the module's common vector-release path, and behaviour stays exactly the same.

Today ConstructRange, ConstructConstRange and ConstructIteratorRange each call kxo on the object and kxp on the field at offset 4. Those two are expression-bodied forwarders to InitConstBegin and InitConstEnd with identical arguments. The list constructor near line 812 zeroes two fields and then calls lcm, which only forwards to CreateListHead. Calling the real functions directly removes a hop with no change in meaning. Then the three wrappers can go, but first I need to confirm nothing else in the project calls kxo, kxp or lcm.

lbn is the larger part. When the first pointer is non-zero, it takes the distance to the capacity end at offset 8, masks it to a multiple of 4, and checks for 4096 bytes or more. In that case it switches to the real block stored just before the data and adds 35 to the size. It then calls delete and zeroes the three pointers at offsets 0, 4 and 8. That is the aligned-allocation release logic. Sibling helpers such as klq, klu and kly already hand this job to TidyVector((uint*)a). Routing lbn through TidyVector keeps the logic in one place and avoids another inlined copy drifting.

Before relying on it, I have to check two things in TidyVector. It must use the same byte count, meaning the distance from first to the capacity end, with the same 4096 threshold and the same 35-byte adjustment. It must also clear all three fields, because lbn's callers probably depend on the vector being empty afterwards. The null-first guard stays in lbn.

Tests should cover several cases. The range constructors must still produce the same begin and end values. The list constructor must still end up with a valid head. For lbn, check an empty vector (no call), a small allocation, and an allocation at or above 4096 bytes. The last two must free correctly and leave first, last and end all zero.